In the game room, the owner has no end-to-end check that kicking another player works. Clicking the kick button on a player's label and confirming the alert should remove that player from the room, and the kicked player should be told they were kicked.

The existing tests in this class start a server with Play.StartServer, enter a room through the game scene, and drive UI actions before polling with Play.RunUntil. Nothing exercises the kick flow. That flow is the owner clicking OnClickPlayerKick on another player's label, answering the panel_alert question with onOK, and the server treating the owner's vote as the majority. I want a test that goes through the real UI path rather than calling a server method directly, because the wiring between button, alert and packet is what tends to break.

The test enters a room and adds an OtherPlayer to game.room.id. It kicks slot 1 and sends onOK to the alert. It then pins down two outcomes: the owner's troom.players count drops to 1, and the other client receives a KickedByRoom packet. With only two players, one vote is the majority. Cleanup must close the other client and stop the server even when an assertion fails. The scene-side kick handling may still need adjusting for this to pass.